The print-page handler in the editors code walks the lines to print with a counter named `i1`. The name says nothing about what it counts, so anyone reading the loop has to work out that it indexes into `lines`. Similar opaque locals (`dt`, `dt1`, `al`, `a2`, `ds1`, `order1`) appear in several other editors. Rename this counter so its purpose is obvious, as part of a wider readability cleanup. Printing must stay exactly the same: same lines, same fonts, same positions.

The print handler sets `i1` to 0 and loops while it is at most `lines.GetUpperBound(0)`. For each line it trims spaces, tests whether the line is wrapped in braces, and strips the braces from `lines[i1]` if so. It then draws `lines[i1]` and adds the font height to `yOffset`. The counter does nothing except index `lines`, so `lineIndex` describes it exactly. That name also sits well beside `xpos`, `ypos` and `yOffset`.

I'm keeping this to a pure rename. The loop could become a `for` or a `foreach`, but the braced branch writes back into `lines[...]` before the draw call reads it. A `foreach` could not make that write, so it would change how the body is structured. Tidying the `TrimStart(' ').TrimEnd(' ')` chain is also out of scope. The comment says that every element is drawn, including the empty last one left by `AppendLine`, and the `<=` bound against the upper bound is what does that. I keep that bound exactly as it is. Every use of the counter has to change together: the declaration, the loop condition, the trim, both sides of the brace-stripping assignment, the `DrawString` argument and the increment. If any of them is missed, the code won't compile.

The other editors get the same treatment in this pass, with names like `dateOfBirth`, `resetItems`, `unpaidInvoiceIds` and `splitOrder`. Behaviour does not change, so a test only needs to confirm that printing still produces the same output. That means braced lines still print bold at 14 points without their braces, other lines use `fontSize`, and the trailing empty line still moves `yOffset` down.